When a mullion's profile carries point coordinates and one of them could not be read (NaN), the reverse mapping still states a size for the slot. It should refuse the slot, as it already does for an unread plain numeric value, so it never reports a size built on unreadable data.

Mullion takes a profile dictionary of named values. It refuses the slot with "whose size could not be read" only when one of the plain double values is NaN, which is how Get marks an unread size. The profile can also hold point lists typed as double[][]. A NaN inside one of those coordinates gets past the check, so the slot goes on to state a size. The fix is to apply the same NaN test to point coordinates. I'm extending the existing condition rather than writing a separate branch, because the refusal and its message should be identical whatever kind of value was unreadable.

I'll scan every double[][] value, every point in it and every coordinate, and refuse if any coordinate is NaN. Empty arrays find nothing, so they pass as before. Other value shapes, such as a flat double[] or a list, are still not checked. Whether a profile ever holds those is something I still need to look at. Tests should cover three cases: a profile with one NaN coordinate inside a point list is refused with the same message; a profile with all coordinates finite is not refused; and a NaN among the scalar values is still refused.